The table-reading helper that reads a table back through the program's own adapter lives privately inside the main-window tests, so new test classes (the index board, printing) cannot check what the database holds without copying it. Those tests also need an easy way to fill a table with many numbered rows of placeholder text. Both should be shared test-database helpers.

Right now the main-window test class has a private function that takes a table name, builds a fresh typiconc_QualeNorDataSet, and creates the matching "PrineTec.typiconc_QualeNorDataSetTableAdapters.<name>TableAdapter" by reflection. It casts that adapter to the common TableAdapter type, fills the named table and returns it. The new board and print tests need that same read-back, so I'm moving it into the shared test-database module as a public ReadTable. I'll find the adapter type through the data set's own assembly, which should be the same assembly that holds the adapters. The two existing call sites in the main-window tests then call TestDatabase.ReadTable.

Next to it I'm adding Seed. It inserts rows 1 to count into a table. The key column gets i, and every named text column gets its column name, a space and i. I'm writing it as one multi-row INSERT with numbered @p parameters passed through the existing Execute, not string-formatted values, so quoting isn't an issue and it's a single round trip. A count of zero would give an empty VALUES list and probably fail, so callers should pass at least one. Column and table names go in backquoted, as they do in the other statements there. Tests that seed should then see, through ReadTable, exactly count rows with those texts.